Links in the app do nothing when clicked, and no browser opens: the hyperlink in the window and the hidden map easter egg both fail. The same is true of the manual, website and Device Manager buttons. Each of these should open in the user's default browser or shell handler again, as users expect.

In this window, Hyperlink_RequestNavigate passes e.Uri.AbsoluteUri to Process.Start through a ProcessStartInfo. The tassie counter handler calls Process.Start directly with a URL string. Both rely on the shell resolving a URL to the default browser. On the newer .NET runtime, UseShellExecute defaults to false, so Process.Start tries to run the URL as an executable and fails. That is probably why the links no longer open. The fix is to set UseShellExecute = true on a ProcessStartInfo at each call site. I could write a small shared helper instead, but every call is one line, and fixing them in place keeps each call readable.

The same pattern appears in other places and needs the same treatment: the devmgmt.msc launch, which also depends on the shell for the .msc association, and the manual and website buttons in the main window. e.Handled stays true so the window doesn't try to navigate itself. A test is hard to automate. A manual check should confirm that the hyperlink opens the default browser, that the easter egg opens only on the third click (counter > 2) and then resets to 0, and that Device Manager still opens.